The layout code that works out text rectangles for overflowing and centre-across-cells text refers to the horizontal alignment enum by a long namespace-qualified name, `Calculation.Formatting.HorizontalAlignment`, at every comparison and every switch label. This makes the run-tracking and rectangle-closing logic hard to read and ties the file to where the enum currently lives, so related work elsewhere touches this file needlessly. Please have this file refer to the alignment values by the plain type name, with exactly the same layout behaviour for left, centre, right and centre-across-cells cells.

The file walks the source cells row by row and uses the cell format's horizontal alignment to decide how text spills into neighbouring cells. It checks for centre-across-cells to keep a run going or to end it, sets `inThisSector` from that check, and switches on `cell.HorizontalAlignment` with cases for Left, Center, Right and CenterAcrossCells. It then closes `lastOpen` differently when the open cell is centre-across-cells, so that only the alternate rectangles are cut at the next cell. Every one of these places spells out `Calculation.Formatting.HorizontalAlignment`, which is resolved relative to the enclosing namespace.

What I want is for each of these references to say just `HorizontalAlignment.X`. The logic stays exactly as it is: the same comparisons with `==` and `!=`, the same switch arms, the same conditions on `lastCenteredOpen.Range.Column2 >= _visibleRange.Column2` and `HasContents(lastOpen)`. Only the way the type is named changes. This is worth doing on its own because the long qualifier hides what is a dense piece of geometry code. It also means that if the enum's home changes, and other files are probably changing alongside this one for that reason, this file only needs its imports adjusted.

To make the short name resolve, the file needs a using directive for the namespace that now holds the enum. That is either the formatting namespace under `Calculation` or wherever the enum now lives, and I still need to check which. I could add a using alias that points `HorizontalAlignment` at the exact type. A plain namespace import is cleaner if nothing clashes, so I'll use that unless the compiler says otherwise.

The main risk is ambiguity. The qualifier was probably there in the first place because another type called `HorizontalAlignment` is visible from `Sollavo.Runtime.Presentation.Layout`, perhaps a UI or rendering enum, or a property named `HorizontalAlignment` on the layout cell type. `cell.HorizontalAlignment` is a property, and inside a class that has such a member the bare name could bind to the member rather than the type. C# handles the "Color Color" case when the member's type is the same type, but I still need to make sure the property really is of the formatting enum. If a second enum with the same name is imported, I'll get a compile error, or worse, a silent bind to the wrong type if one namespace sits closer in scope. In that case an alias is the right choice over a namespace import.

Beyond the using directive, I should search the rest of the presentation layer for the same long qualifier so the style is consistent. I should also confirm that `CellPresentation.CellFormat.HorizontalAlignment` and the layout cell's `HorizontalAlignment` both come from the same enum, since the code compares them against the same constants.

For testing, the important thing is that behaviour does not move. Existing layout tests should cover a left-aligned cell closing the previous open cell, centred and right-aligned text extending left back to `rightOfLastBumpedOffset`, and a centre-across-cells run that crosses empty cells and ends at a differently aligned cell or at the visible edge. If some of these are missing, I'd add one that checks `TextRect`, `AltTextRect` and `TextHorizontalCenter` for a centre-across-cells run, because that is where a wrong type binding would show up first.